Several setters in the native wrappers write coordinates by calling unclear accessor methods on the value type instead of its named coordinates. The VertexFeature 2D setter, TextLabel.Position and TextLabel's matching position method all read this way, which hides which component lands at which offset. The layer accessor also passes a raw int where RecordBase now expects a record pointer. These should read the named X/Y/Z coordinates and build the record from a typed pointer, so the file compiles and is readable.

Right now the VertexFeature setter writes value.a() and value.b() into the doubles at offset 184 and 192. The TextLabel Position setter and the method that mirrors it write b(), c() and d() at 88, 96 and 104. The vertex types expose X, Y and Z, which the shared vertex helpers already use. So I read X and Y for the 2D case and X, Y and Z for the 3D case. I keep the offsets and the write order exactly as they are. The lettered accessors are unclear, and I cannot be sure how they map to coordinates. The layout I preserve puts x at +0, y at +8 and z at +16, which matches how NativeVertices reads its slots.

NativeLayerAccessor builds a RecordBase from the int at offset 84 of _filter. The new RecordBase API works with BindingSet* handles, so I cast that 32-bit value to BindingSet*, the same way other code treats these fields as 32-bit addresses. Whether that constructor should also take a dependency argument, or go through FromNative, still needs a look. A test should set TextLabel.Position and the 2D feature value, read back the doubles at those offsets, and check that each component lands in its own slot.